In the settings window, the discreet mode preference is saved even when saving the main settings fails. The user then sees an error, yet one part of their change has already been kept. Discreet mode should be persisted only when the overall settings save succeeds, so a save is all-or-nothing from the user's point of view.

Right now the save handler writes `OwnerExperienceSettings(1, _viewModel.DiscreetModeEnabled)` through `_ownerExperienceSettingsService.SaveAsync` before it calls `_settingsService.SaveAsync(requested)`. If that second call returns a result where `IsSuccess` is false, `ValidationMessage` shows the failure. But discreet mode has already been written, so the two stores disagree with what the user was told. The cause is simply the ordering. I'll move the owner-experience save inside the `result.IsSuccess` branch, next to where the application resources are updated, so it only happens after the main save succeeds.

That still leaves a smaller gap. If the main save succeeds and the owner-experience save throws, that exception is not handled here. I'm not attempting a real rollback across the two services. The early-return validation checks before this point stay as they are.

Tests should pin two things. A failing `_settingsService.SaveAsync` must never reach the owner-experience service. A successful one must persist the current `DiscreetModeEnabled` value.